The test driver's taps and the start-up wait look objects up by name, so they can land on the wrong one. The Facebook connect popup in scene 2 holds a hidden object named "PlayButton", and other popups hide their buttons by other means. Starting a run and tapping a named control should act on the object a player's finger could actually hit, as the console host's touch does.

Today `Start` waits until `EngineHost.FindByName("PlayButton")` returns anything, or until "Total loading time" is logged, and then taps. `Tap` also resolves its target with `FindByName` and then asserts that the target is not hidden. When two objects share a name, such as the login's play button and the hidden one inside the Facebook connect popup, the lookup can return the hidden one. The wait then ends too early, or `Tap` fails its hidden assertion even though a visible match exists. Putting a visibility check after `FindByName` is not enough, because it still inspects only the first match.

I'll switch both places to `EngineHost.FindTouchable`, the lookup the console host's "touch" command now uses. Its name probably means it returns the first object of that name a finger can reach, but what it actually does, and whether it can still return a hidden object, needs a look. So the start-up wait also checks `Input.IsHidden` on the result, and `Tap` keeps its null and hidden asserts. Tests should show that `Start` taps the login's button rather than failing, and that taps on repeated names, such as the two `ClaimGiftButton` taps in the gift test, reach a live row.